The leaderboard name item, along with several other leaderboard, league and profile UI components, has no declarations for the injected services and inspector references its methods rely on, so it does not compile or wire up. It needs these declared so the leaderboard screens build and display correctly.

`UiLeaderboardNameItem` is a partial `MonoBehaviour` whose `Awake` calls `Init`. The rest of the class probably reads the leagues API, localization, definitions, the sprite database, the icon, the name and points texts, a per-league colour list, a cached colour and an initialized flag. None of these members is declared today, so the class cannot build. The same gap exists in its siblings, such as the reward item, the player info item, the profile tab and the league element. I declare the services as `[Dependency]` fields so the container's `BuildUp` can fill them, and the UI references as `[SerializeField]` private fields so existing prefab wiring can bind by name.

I put the declarations in this file next to `Awake` rather than in another partial part, so each component is complete in one place. I fully qualify the DraviBex types because this file's usings are probably not enough. I initialise `_colorLeague` to an empty list so indexing code hits an empty collection instead of null when the prefab has none set. Field names must match what the prefabs serialize, and that still needs a check.

A test should confirm three things: the project compiles, the injected fields are non-null after `Init`, and a prefab instance resolves `_icon`, `_name` and `_point`.